A ground effect field cast onto terrain that lies below the biome's entity height does not end up standing at that height, so it sits out of line with the entities around it. A field should never stand lower than the biome height at its location.

In SpawnGroundFieldFunction the Bolt entity is instantiated at hitInfo.point, but GroundEffectField.setPosition is then handed `vector`, a different point. The comment above that call claims the field receives the raw hit point even when the spawn point was raised, which does not match what the code passes. So the field's recorded position disagrees with the point it was spawned at, and its height does not end up at the biome floor. I will pass hitInfo.point to setPosition, so the spawn and the stored position share one source, and drop the misleading comment. I rely on setPosition, or the field's own positioning, to raise that point to the biome entity height. That is probably where the floor lives, but it still needs a look.

The test should recreate the failing case. A World-layer floor collider sits at y = -2.5 and is 1 unit thick, so its top is well under the biome height. An orc casts a GroundTarget SpawnGroundFieldFunction at (10, 0, 14). The test then asserts that the spawned field's Position.y equals TalDoriaWorldGen.getBiomeEntityHeight at (10, 14) to three decimal places.